When I tap the card of a pending friend's objet, the friend menu opens, but the card is not marked as selected. Accepting the request from the menu then fails to update that card, while opening the menu through the card's ⋯ button works. Tapping the card should work the same way as the ⋯ button.

In the "Select" case, the code finds the item in MyObjetItems by data.Guid. When that friend's ObroLixFriendEntity status is not "Accepted", it shows IsObroLixMenuVisible and IsObroLixUserItemMenuVisible. The existing comment says this case leaves IsSelected unchanged on every item. So the friend menu opens with either no item selected or a stale one. The menu's 친구 허가 action probably acts on whichever item is selected, which would explain why a tap on the card doesn't update its status. For an opened item, ApplyQueryAttributes already handles selection, so I only need to fix the pending-friend branch.

Just before showing the menu, I set IsSelected on each item to whether its Guid equals data.Guid. That clears any earlier selection, so only one card is selected. I also rewrite the comment. The test should accept two received requests, one from a card tap and one from ⋯, and confirm that all four friend rows end up "Accepted".